The after-request callback around each API call can be skipped entirely on some failures. Each of the four Invoke variants guesses from the response status whether the error path has already run the callback, and the finally block skips it on that guess. If the guess and what the response handling really does ever differ, nothing ends the request: a busy indicator stays up or the UI stays locked. Every request that starts should be guaranteed to run the after-request callback, even if it then runs twice on errors.

Today each of the four Invoke overloads runs _beforeRequest before the try, then keeps a local afterRequestDone flag. ProcessError calls _afterRequest itself, before the error message is shown. The Invoke methods try to avoid a second call by predicting when that has happened. In the catch they set the flag just before calling ProcessError. After getting a response they set it from processError, a non-success status and a status other than Unauthorized. The finally block then runs _afterRequest only if the flag is still false.

The weak spot is that the prediction after the response is a copy of a decision that ProcessResponse makes on its own. The flag is set before ProcessResponse is even called. If ProcessResponse handles any failing status differently, for example by not reaching ProcessError for some code, the flag says the callback is done when it is not. The same does not happen if ProcessResponse throws before reaching ProcessError, since the flag can only be true when processError is true, and then the catch routes into ProcessError. The callback is then skipped entirely. I still need to check ProcessResponse to see whether it matches the predicate exactly today. Either way, four copies of that condition that must stay in step with it are fragile.

I could move the flag into a shared field, or have ProcessError and ProcessResponse report back whether they ran the callback. But a field on the class is shared across concurrent requests. Threading a result back would change the signatures of ProcessResponse and ProcessError for bookkeeping only. The simplest way to guarantee the callback is to drop the flag and call TryInvoke(_afterRequest, silent) unconditionally in finally. The cost is a known double call on the error path: once inside ProcessError, so the message appears after the request is closed, and once more in finally. I keep the early call in ProcessError because removing it would show the error dialog while the request still looks active. I rewrite the comments in ProcessError and in the first finally block, and the one in ProcessError says the callback runs twice on errors. That way nobody reads the old "once" claim.

This only holds up if whatever is registered as _afterRequest can be called twice in a row. That is probably true of a "hide busy state" style handler, but I need to look at the callers to confirm. TryInvoke already wraps the call with the silent flag, so a second call goes through the same path. Any exception from _beforeRequest still happens outside the try, so in that case neither callback pairing changes: _afterRequest is not run.

The per-case counts follow from this. A successful response runs _afterRequest once. A processError=false failure runs it once, as does an Unauthorized response, assuming ProcessResponse does not send that to ProcessError, which needs a look. A failing status that reaches ProcessError runs it twice. An exception with processError true runs it twice, and with processError false once. The generic overloads still return GetFailureResponse<TResult>() and the bool overloads still return false after a caught exception. Nothing else in the class should need to change, though the HttpStatusCode usage might become unused in this file once the predicates are gone, and I should check that.

Tests should count _beforeRequest and _afterRequest calls through a stub functionToExecute for all four overloads. They should cover success, a failing status with processError true and false, Unauthorized, and a thrown exception with processError true and false. They should assert _afterRequest is never zero after _beforeRequest succeeded. They should also assert the ordering on error: the first _afterRequest call happens before the error callback and message, and the last one follows them.